Saved login credentials do not survive a round trip. A user name or password containing any non-ASCII character (accented letters, Cyrillic, and so on) reads back with question marks in place of those characters, so the remembered login fails. Also, on a machine where the settings folder under APPDATA has not been created yet, saving credentials quietly does nothing. Credentials should be stored and read back exactly as the user typed them, and the first save should work on a fresh profile.

Right now the save path turns UserName and UserPassword into bytes with ASCIIEncoding.ASCII before handing them to ProtectedData.Protect. The load path decodes with the same ASCII encoding after Unprotect. ASCII replaces every character it cannot represent with '?', so the loss happens at save time and cannot be undone on load. The fix is to use Encoding.UTF8 on both sides. It covers all of Unicode, and for pure-ASCII input it produces the same bytes. Because of that, files saved earlier with ASCII-only values still decode correctly. Files that already contain '?' stay wrong, and I can't recover them. I'm keeping UTF8 rather than Encoding.Unicode to preserve that backward compatibility.

The second problem is in the save routine. It deletes any existing file and then calls File.Create. File.Create throws if the parent directory under APPDATA is missing, and the surrounding catch swallows that, so the save is silently dropped. Calling Directory.CreateDirectory on Path.GetDirectoryName(filePath) just before File.Create handles this. It does nothing if the folder already exists, so there is no need for an existence check. The delete-then-create order stays as it is.

Tests should cover several cases. A name and password with non-ASCII characters, including ones outside Latin-1, should save and load back identical. An ASCII-only value should still round-trip. Saving to a path whose directory does not exist yet should create the directory and then the file. The entropy and DataProtectionScope.CurrentUser settings stay unchanged, so the encrypted format differs only in the plaintext encoding.